A boolean check in the DIMSE application-entity code reports success on its fallback path. When the checked condition does not hold, callers get `true`, so they proceed as if the check passed. The method should report failure there instead. Separately, the explanatory comment in the C-MOVE response sender should be brought into line with the C-GET response's wording.

In the method near the top of this DIMSE class, the try block branches on a condition. The inner path can return false. But the outer `else` returns true, so the case where the main condition is not met counts as success. That looks inverted: the method already returns false for its other negative case. An unmet precondition should also fail. I am changing only that `else` to return false. I am not restructuring the branches, because the exception handler and the other returns already have the intended meaning. Callers that relied on the lenient answer will now take their failure path. Those call sites probably need a look. A test should drive the method into that `else` branch and assert false. It should also confirm that the normal positive path still returns true.

In the C-MOVE response builder, `aDatasetPresence` is derived from whether `ourAcceptorResponse.Data` is null. That logic stays unchanged. Only the comment above it is rewritten so it reads like the matching C-GET response. It keeps the note that only the final response with failures carries an identifier.